The AnyTM language-direction wrapper only offers search, add/update and a unit count. Tools that browse, edit or clean up a translation memory through it cannot page through units, list duplicates, preview or apply edit scripts, set field values, delete units or reindex. These operations exist on the wrapped language direction but cannot be reached through the wrapper. They should pass through by their usual API names. Units that come back should carry the wrapper's own source and target languages, not the stored ones, so that callers see one consistent language pair.

Today this wrapper holds an underlying `LanguageDirection` and exposes its own `SourceLanguage` and `TargetLanguage`. Apart from the existing operations, only `GetTranslationUnitCount` passes straight through. Anything that walks the memory with a `RegularIterator` or `DuplicateIterator` has no entry point. Neither do the edit, field-application, delete and reindex calls. Related classes in the plugin are also gaining the convenience search and import members, so the language-direction API this code works against has probably grown. The wrapper needs the browse and maintenance members as well.

I split the new members into two groups. The ones that return translation units are `GetTranslationUnits`, `GetDuplicateTranslationUnits` and `PreviewEditTranslationUnitsWithIterator`. Their results go through the existing `ChangeTranslationUnitLanguages` helper, using the wrapper's languages cast to `CultureInfo`. The wrapped memory may store a different but compatible culture than the one the caller asked for, and returning raw units would leak that mismatch. The mutating and maintenance calls return only counts or booleans, so they delegate unchanged. I make those virtual so a subclass can intercept them, for example to block writes.

I could instead expose the inner `LanguageDirection` and let callers reach through it. That would skip the language rewrite and tie callers to the wrapped object. Delegating keeps the wrapper as the single surface. The iterators are passed by `ref`, so the underlying call moves the position and the caller sees the new position. The wrapper must not copy the iterator. At the end of iteration the underlying call may return an empty array or possibly null. I still need to check that `ChangeTranslationUnitLanguages` copes with both, or callers paging until nothing comes back could break. The Core namespace import is needed for some of the new parameter types.

Tests should pin down three things. Units read through the wrapper carry the wrapper's source and target cultures even when the stored memory uses a compatible variant. Repeated iterator calls advance and eventually end cleanly. Delete, edit, apply-fields and reindex calls forward their arguments and return exactly what the wrapped direction returns.